When a service call fails in the way that makes `ExecuteAsync` clear the stored credentials and retry, it calls itself again with exactly the same arguments, and there is no limit. If the server keeps refusing the call, the app keeps clearing the token and re-running the request forever. It never returns, and it can exhaust the stack or hammer the backend. I want both the generic and non-generic versions to retry only once after clearing the token. If the second attempt is refused as well, the call should finish normally instead of looping. Existing callers should not need any changes.

Both overloads of `ExecuteAsync` handle one specific failure, which the comment ties to expired credentials, at the end of a catch path. They blank `credentialRepository.AuthToken` and `credentialRepository.TNUserId` and then await a recursive call with every argument passed through unchanged. The generic version assigns that call's result to `ret`, and the non-generic version simply awaits it. Nothing in the arguments records that a retry has already happened. So if `func` fails the same way on the fresh attempt, the same branch runs again, and it keeps doing so with no bound. The existing comment in the generic method even says so.

The cause is only that the recursion has no termination state. I could turn it into a loop, or add a retry counter with a maximum. The behaviour I want is exactly one retry after the credentials are cleared, though, and a boolean states that most plainly. I will add an optional `isRetry` parameter, defaulting to false, as the last parameter of each overload. The recursive call passes `true`, and the recursion only happens when `isRetry` is false. Putting it last with a default keeps every current call site, positional or named, compiling and behaving as before. I also avoid any shared or static flag, because concurrent calls would interfere with each other.

On the second refusal, the generic method skips the retry and returns `ret`. That is `default(T)` unless something earlier in that catch path assigns it, which I should double-check. The non-generic method just returns. Whatever the catch path does before the retry point also runs again on the second failure, because only the recursive call is guarded. That is probably alerts or the unauthorized actions, and I need to look at it. I want to confirm that showing it twice is acceptable, or at least no worse than before. Clearing the token a second time is harmless. A first attempt that succeeds never reaches this code, so it is unaffected.

Nothing else should need to change, since the new parameter is optional and trailing. I should still search for any callers that pass `func` positionally, in case an overload ambiguity appears, though one seems unlikely. I will also update the comments in both methods. They currently describe unbounded recursion, and they should say that the retry happens once.

Tests should use a `func` that always fails with the credential error. They should assert that it is invoked exactly twice, that the call completes, and that the generic overload returns `default(T)`. A second case should use a `func` that fails once and then succeeds. It should return the successful value after two invocations, with `AuthToken` and `TNUserId` having been cleared. The same pair of cases should cover the non-generic overload.